In the advanced structural search panel, loading a saved query through "Load..." leaves the CAS, names, SMILES and fragment inputs showing their old values. The inputs should reflect the loaded query so users can see it and edit it before searching.

Right now the Load button only raises LoadQuery with the control itself. Whoever handles it probably assigns a new SearchModel, but nothing pushes that model's StruturalSearch back into _cas, _names, _smiles and _fragment. So the form stays stale. Worse, Save calls Apply() first, which likely copies the stale text back into the model and would overwrite what was just loaded.

I'll remember SearchModel before invoking the event and compare it afterwards by reference. If it is unchanged (cancelled dialog, no handler attached), I return and leave what the user typed alone. Otherwise I fill the inputs from the loaded structural search. A Cas of zero or below becomes an empty box, and a positive one is shown through CasNumber's formatting. Names are joined with Environment.NewLine, which probably mirrors how Apply splits them; that still needs checking. A test should load a query and confirm each input shows the loaded values. It should also confirm that a cancelled load leaves the inputs untouched.